The component model in the framework layer reads its default and professional-version bits through a flags enum that lives in a Belnotro utility namespace. This ties a framework type to an application namespace, and the enum's naming does not match the other flag enums in the model, such as the category and effect property flags. The framework model should own its component property flags, named in the same style as its siblings, and should no longer need the Belnotro utility namespace. Stored flag values must keep reading back exactly as before.

The component class keeps an Int32 PropertyFlag and exposes two boolean properties over it. One tests, sets and clears ComponentProperty.Default, the other ComponentProperty.ProVersion. The getter checks whether the masked value is above zero. The setter ORs the bit in when the value is true. When the value is false it XORs the bit out, but only if the bit is already set, because a plain XOR would turn a cleared bit back on. That enum is the only reason this file imports Belnotro.Domain.Util. Several other Belnotro files import that namespace too and probably no longer need it once the enum moves.

I plan to point both properties at a framework-side flags enum, ComponentPropertyFlags. Its members IsDefault and ProVersionRequired follow the Is/Required naming that CategoryPropertyFlags and EffectProperties already use. Then I can drop the Util using here and in the other files. I am not keeping an alias or a shim in the old namespace, because that would keep the cross-layer dependency in place. The comment on EffectProperties should name the new enum as well. The important constraint is that the numeric values of IsDefault and ProVersionRequired must equal the old Default and ProVersion values. PropertyFlag is persisted, so any renumbering would quietly change what existing components report. I still need to check those values against the old enum before deleting it, and search for any remaining references to ComponentProperty.

The bit logic stays exactly as it is, including the guard before the XOR. A test should take a flag value with both bits and some unrelated bit set. It should then check that clearing each flag removes only that bit, and that clearing an already-clear flag leaves the value unchanged. It should also check that a stored integer written under the old enum reads back the same true or false values.